The serializer code for our message types does not build against the protobuf library the project uses. Every place that writes a varint field header, or reads a packed list of varints, names the varint wire type under a spelling that the library's WireType enum does not seem to define. Messages such as the ones carrying entityID, skillID, buffs, killerID and reliveTime therefore cannot be serialized at all. I want these serializers to compile and produce exactly the same bytes as before, so that peers reading and writing these messages keep interoperating.

Right now each non-repeated write method checks a field against its default value (zero for ints and uints, false for isMe), writes a field header with ProtoWriter.WriteFieldHeader, and then writes the value with WriteInt32, WriteUInt32 or WriteBoolean. Repeated int fields such as buffs are written unpacked, one header per element. On the read side, when a repeated field arrives as WireType.String, the code opens a sub-item, loops on ProtoReader.HasSubValue until the block's declared length is used up, and closes it with EndSubItem. All of these calls pass ProtoBuf.WireType.Varint.

That name is the problem. The WireType enum in the protobuf library we reference probably spells this member Variant, so every reference to Varint fails to resolve and the whole type model fails to compile. Nothing about the encoding logic is wrong; only the enum member name is.

The fix I want is to use WireType.Variant at every one of these call sites, in both the WriteFieldHeader calls and the HasSubValue calls. I considered two alternatives. Casting the wire type from 0 would compile, but it hides the intent and scatters magic numbers through code that is otherwise easy to read. Moving to a different version of the library that spells the member Varint would pull in a much wider change to every serializer and to the runtime behaviour, far beyond what is needed here. Using the name the library actually exposes is the smallest correct change.

The wire bytes should not move at all. The varint wire type has the value 0 under either name, so the header for field 1 is still (1 << 3) | 0 = 0x08 and for field 2 still 0x10, as the comments describe. The comments themselves talk about varint encoding, which is still the right term for the format, so I leave them alone. The default-value skipping stays as it is, so a zero or false field is still omitted. A negative int32 is still sign-extended into a ten-byte varint. A packed block of length zero still adds nothing to the list. A missing header on one type would leave a compile error, so I have to change every call site and not just the first few.

The same spelling appears in the sibling serializer files for other message types, including WriteInt64 for long lists and the packed-list reader there. They need the same rename, or the project still will not build. While there I should take a look at anything else in those files that does not compile or looks off, but I should keep this change to the wire-type name.

A test should round-trip each affected message and check the exact bytes. Setting entityID where it is field 1, or a single int field, should produce a leading 0x08 header. Setting the second field should produce 0x10. A negative int32 should encode as ten value bytes. A zero value should be omitted entirely. For buffs and the other repeated int fields, I would feed in both unpacked and packed encodings, including an empty packed block, and check that the reader builds the same list in every case.